The information-price file panel cannot yet be used against a local price folder laid out as province\city\county\file. It should offer the city folders when it opens, and choosing a city should offer that city's counties. Both choices should be remembered in the user settings. Pressing 刷新 should list the chosen county's files, each read from disk with its period taken from the file name. Opening the panel on a new project with no saved selection must also work, so that users without the online price service can still pick and apply their own information-price files.

Today the panel's load path assumes several things that don't hold. After loading the price-adjustment tables, it overwrites `_gcClTable` with whatever `DBAccess.GetGcClTableByGcId(_gcClTable.Gcid, "OV")` returns, then reads `LAB8` from it. For a fresh project with no saved row, that lookup probably returns null, and the next line fails. So I keep the current table when the lookup comes back empty.

The file list is next. The code builds `cachePath` from province, city and county ending in "huancun.dll" and checks that it exists. It then ignores that path and calls `ElementList<XxjFileItem>.GetFromCache("huancun")`. When nothing is cached, it falls back to `ElementList<XxjFileItem>.Get()`. Neither call knows about the local folder. I want the cache read from the path that was actually checked, and the fallback to enumerate the folder's files. Both belong on the file item itself, which now carries the local path, county and a period parsed from the name. I keep the shape of the existing check: cache first if it is non-empty, otherwise everything, then filter as before.

`GcTzConfigItem` is no longer an enum. It is now a class of named keys with an `operator +` for the custom-city keys, so `Enum.GetValues(typeof(GcTzConfigItem))` cannot stay. The comment there says the position of `cityOrCounty` among the values is used as an offset from `CityArea`. The class exposes `Values` as `CityArea, CountyArea`, so `Array.IndexOf` over that array keeps the same meaning. `CityArea + 0` is `CityArea` itself.

`SetCbxEdit` only sets null texts, so a panel opened with no prior state shows an empty city combo. When the combo has no items, I fill it. The first entry is the `CityArea0` setting. The rest come from a lookup of county names by city name, given the configured `XxjFilePath`, `ProvinceName` and an empty city. With a blank city that lookup probably yields the city folders under the province, which is what the user should pick from; I still need to confirm that. The two download blocks also register cancellation and dispose through `cts`, but the task is started with `cs.Token`. I route both through `cs` so that cancelling the outer task also cancels `_xxjCancelSource`, and a completed download disposes the right source.

The control also lacks `RunProcess` and `RunProcessWhenSelectedSomeItem`, which other handlers probably call. Both run `LoadJxtb`, then `ShowMyXxj`, then an early download; the second passes the `cbxMachineSet.Text` the user chose. The `Dispose` override and `InitializeComponent` are missing too. I add a layout with the two combos, the popup and its tab pane, the month and date filters, the machine-set box and `button1` (刷新, calling `MyRefresh`). Each control's existing event handler is wired in. `Dispose` calls `UnInit` before releasing components. Other call sites and settings code still need a look for leftover enum-style uses of the config keys.

A test should build a temporary folder under 福建省 with 福州市\鼓楼区, 福州市\仓山区 and 厦门市\思明区, point `XxjFilePath` at it, and call `Init` with a new `GcClTable`. It should check that the city items are "", 厦门市 and 福州市, and that choosing 福州市 gives 仓山区 and 鼓楼区. After choosing 鼓楼区 and clicking 刷新, the two 福州市 files should be listed, each present on disk, with the first having month "5". After the form closes, `CityArea` and `CountyArea` should hold 福州市 and 鼓楼区. The settings file and temp folder need deleting afterwards.